Dispensation order generation stops at the wrong point. After the last polymorphism the order should run for exactly the configured number of trailing reference peaks, counting only single-multiplicity-range peaks that come after the last variable position. It should not stop on a count of all incorporated bases. Also, a long in-del should cut the order short inside the in-del only when another polymorphism follows it; on its own it should be read to its end and beyond. Wrong stopping gives orders that are too short or too long for analysis.

In the generation loop I keep two counters. nrOfTrailingDisps counts reference-like dispensations, those whose incorporated allele count is above zero and at most MaxReferencePeakMultiplicity. nrOfIncorporatedBases counts bases incorporated past lastNonFixedPosition. The stop check is given nrOfIncorporatedBases, so the trailing limit is really applied to a base count. The fix is to pass nrOfTrailingDisps instead. That counter also increments before the order has passed the last polymorphism, so I also require alleleCombinations.LastInPhasePosition.SubSequenceIndex to be greater than lastNonFixedPosition before counting. Changing only the argument would end the order early. The in-del search has a separate fault. In secondIndelIndex = firstIndelIndex != -1 && secondIndelIndex == -1 ? i : -1, the first polymorphism sets both indices to the same i, and the next polymorphism resets the second to -1. So the polymorphism directly following the first is never recorded. I want the second index set only for an i that differs from the first, and kept once set.

The tests should pin two things. For "TCAGC/TGAAATCGACTGA", the last region of the theoretical histogram should hold exactly MaximalNumberOfTrailingReferencePeaks dispensations with ideal intensity above zero and at most MaxReferencePeakMultiplicity. For the long in-del, the peak sum of a theoretical alternative should exceed the length of the sequence up to the in-del's end when the in-del stands alone, and not exceed it when a [C/T] follows. The quality-parameter changes elsewhere are unrelated to this.